The NewPasswordComponent in the profile module still targets Xamarin.Forms and the older NORRATEC extension libraries. The rest of the solution is moving to .NET MAUI and the MITAREL core abstractions, so this component no longer compiles against the new dependencies. It needs to build and behave as before on the MAUI stack: the same password validation indicators, the same show-valid animation, and the same dispatching and fire-and-forget behavior. Its namespace should also line up with the other MAUI modules so that XAML and consumers can reference it consistently.

The component is a ContentView. It wires a PasswordValidator through a bindable property and keeps two CompositeDisposables. It takes a dispatcher from the Fundamentals statics, and it uses Fundamentals.AsyncHelper.FireAndForget to reassign the rules collection so the bindable layout rebuilds its indicators. Everything depends on Xamarin.Forms types, Xamarin.Forms.Internals, and NORRATEC.Extensions types such as INorratecDispatcher and the Enums namespace. Once the project references MAUI and MITAREL instead, none of those resolve, so the file has to be ported.

Most of the port is a mapping. Xamarin.Forms becomes Microsoft.Maui.Controls, and Xamarin.Forms.Xaml becomes Microsoft.Maui.Controls.Xaml. NORRATEC.Extensions.Interfaces becomes MITAREL.Core.Abstractions, and the extension and enum namespaces become MITAREL.Core.Extensions and MITAREL.Core.Abstractions.Enums. The NORRATEC MVVM helpers are still used, only in their Maui flavour, so DisposeOnUnloadBehavior and BindablePropertyExtensions should keep working. The namespace becomes SolbeLio.Maui.ProfileModule.Components, and the CoreModule components import moves to the matching Maui namespace. I can drop Xamarin.Forms.Internals, since there is no MAUI counterpart to keep, but I still need to check that nothing in the file relied on it. The dispatcher field changes to IMitarelDispatcher, sourced from MitarelCoreStatics.Dispatcher, and FireAndForget moves to MitarelCoreStatics.AsyncHelper. I am routing through the new statics rather than swapping in MAUI's own Dispatcher, because the rest of the code expects the abstraction and its scheduling semantics.

The subtle part is the ValidationState enum. In the new abstractions the "valid" member is probably named Success rather than Valid, so GetShowPasswordValidAnimation has to set Success. I need to confirm that no other place in this file still compares against or assigns the old name, for example in triggers or the matching invalid animation. I also need to check that the XAML counterpart's namespace declaration and x:Class match the new namespace, otherwise InitializeComponent will not bind. It is also worth checking that the SolbeLio.CoreModule.Enums import does not clash with the MITAREL enums namespace on a shared type name.

For tests, I'd pin down three things. Changing the rules of a bound PasswordValidator should still rebuild the indicators, through the scheduler and the FireAndForget path. Reaching a fully valid password should leave PasswordValidationState at Success once the show-valid animation runs. Subscriptions should still be disposed when the content unloads.